On this installer form, the product field that ResetState and SendErrorMessage read stays empty until DoWork runs. Prepare loads the product but keeps it to itself. Reset and error reporting should see the product as soon as Prepare has loaded it.

Right now Prepare declares a local IProductInstallInstruction named product. That local shadows the class field. Prepare gets the product from InstructionLoader, hands it to authorizationService.CurrentProduct and uses it to fill productInfoLabel. The field itself is only assigned later, in DoWork. If ResetState or SendErrorMessage runs between Prepare and DoWork, it reads a field that has not been set yet, probably null. That could fail, or report without any product information.

The fix is to drop the local declaration and assign the field directly, so Prepare fills the same product that everything else reads. DoWork can go on setting it again, which does no harm. I also need to correct the field's doc comment, which currently says only DoWork sets it. A test should pin down that after Prepare, and before DoWork, SendErrorMessage and ResetState see the loaded product rather than null.